The error dialog shows the wrong text for virtual-manager failures. The switch on the error code uses generic member names (OUT_OF_RANGE, FILE_NOT_OPEN, DUPLICATE_KEY) that don't match the track-max-over, pass-limit-over and already-exists messages they map to, so users can see an unrelated or generic file error. The mapping should follow the library's real error codes, and stale imports should be cleaned up.

Right now the message method starts with the generic "File_Err0" string and switches on Error. The cases use ErrorCode.OUT_OF_RANGE, FILE_NOT_OPEN and DUPLICATE_KEY, but each one leads to a specific message: VErr_TrackMaxOver, VErr_PassLimitOver and VErr_AlreadyExist. The names don't match what they stand for. The enum the McVirtualMan side uses probably names these conditions TrackMaxOver, PassLimitOver and AlreadyExist, which is what the other panels are moving to (NowPlaying, ProfileMaxOver, AlbumMaxOver and so on). I'll switch the case labels to those names and keep each resource key and the File_Err0 fallback for unlisted codes as they are. I won't add a numeric translation layer because that would hide the mismatch instead of fixing it. One thing still needs a look: whether the old identifiers are also used elsewhere with a different meaning.

The using directives for Balloon, Utility and McVirtualNaming look unused in this file. I'll remove them, as the sibling files are dropping their own dead namespaces. The build will show whether anything still depends on them. A test should feed each of the three codes and check the matching VErr string. It should also check that any other code still produces File_Err0.